Saving access-right changes from the web UI has two problems. First, the handler fails when the deserialized "updatedACE" payload is not a string[][], for example when the elements come back as generic lists or non-string values. Second, changes to the built-in Everyone trustee are not matched to that trustee's existing entry, so its scope is not updated. Both need to work reliably.

Right now the handler casts dict["updatedACE"] straight to string[][] and parses each inner array's three elements. The JSON deserializer probably does not produce jagged string arrays. It more likely gives object arrays or lists, and the values may be booleans or numbers instead of strings. In that case the cast throws before any change is recorded in the session. I'd rather accept any IList for both the outer and inner levels and pass each element through Convert.ToString before Int32.Parse and Boolean.Parse. That handles real strings and boxed values alike, and I avoid guessing the exact runtime type.

In the scope-update loop, trusteeName comes from ILFSecurableTrustee.Name and is compared against the modified entries. For the Everyone trustee that name likely doesn't match what the client sends. So when ace.TrusteeName is "EVERYONE" (case-insensitive) and TrusteeType is TRUSTEE_USERDOMAIN, I set the name to "\EVERYONE" so the change lookup finds it. I still need to check what form getModifiedEntries actually stores. Tests should cover payloads with string and non-string elements, and a scope change on Everyone.